Saving and reopening a bus manager document only works when paths use backslashes. On a platform whose directory separator is '/', the document cannot compute or store the relative path to its SDF. As a result it fails to find the SDF again when reopened, and it cannot follow SDF rebuilds. Path handling around the SDF and the document should use the platform's own separator. A document saved in a subfolder should then record "../Sample.sdf", or the equivalent for that platform, and reopen correctly.

Right now SetFileRelativePath splits both the SDF path from GetSourceSDF and the document path at LastIndexOf("\\"). On a system that uses '/', no backslash is found, so LastIndexOf returns -1. The whole SDF path then becomes the "file name" and the document directory comes out empty. EvaluateRelativePath is therefore given nonsense. The trailing-separator check also compares against '\\', so a backslash is prefixed and we end up with a mixed path. I want every one of these hard-coded backslashes replaced by System.IO.Path.DirectorySeparatorChar: the two splits, the trailing-character check and the prefix. That keeps the "no doubled separator" behaviour on every platform. An empty relative path still makes the index throw, as before. I am not touching that here.

This method is not the only place with the problem. The code that later resolves SourceFileRelativePath against the document directory also splits on "\\". GetRTIDocuments builds workingDir with "\\". The relative-path builder joins the ".." steps with the platform separator but appends file segments with "\\". All of these need the same fix, or saving and reloading will still disagree. A test should save into a subfolder below the SDF and then reopen the document. It should assert that SourceFileRelativePath equals Path.Combine("..", "Sample.sdf") and that GetSourceSDF returns the original path. A second test should reopen the saved document and confirm it still follows an SDF reload.